Players can't build one-way roads: the Networks menu and the bridges-and-tunnels menu have no one-way road entry, even though the road network supports one-way tiles. A one-way road, and its overpass and tunnel forms, should be offered there. Trucks must only route along it in the direction it was dragged, so the roads behave as players expect.

The road's UI config, the `ConnectivityNetworkUiConfig` registered as "roads", comes from the content JSON. It leaves the one-way fields unset, so no one-way entries appear in the Networks menu or the overpass/tunnel menu. My plan is to fill those fields in code rather than edit the content model, since the model leaves them out. A `BarCommands.Register()` sets `oneWay`, `oneWayBridges` and `oneWayTunnels` to enabled configs with display names such as "One-way road". The registration code calls it after it registers the construction bar commands, so the "roads" data probably already exists by then. That needs checking.

Showing the entry is not enough. The one-way module already answers `IsTraversable` for direction checks, but the vehicle pathfinder's cost hook has to refuse forbidden steps. So I am overriding `OnVehiclePathfinderGetCost` to return `int.MaxValue` for a step that the directions forbid. An existing `int.MaxValue` cost and non-adjacent steps, such as bridge or tunnel jumps, pass through unchanged. A test should drag a one-way road across a flat square and assert that the middle tile is one-way. It should then assert that a route is found forward and not backward. Because the pathfinder may run on another thread, the test should spin until the path is ready.